In Combo mode, the best score saved after a match is the row the match ended on, not the best row reached during the match. So the next Combo table shows a lower BEST than the player actually earned. The stored combo best should be the match's highest row.

The end-of-match high-score check compares GameModeSettings.instance.ArcadeRowCount against BestScores.ComboBest in both Combo branches. ArcadeRowCount is where the match finished. For Combo, the best row reached during the match is what matters, and CurrentBestBallCount probably tracks that. The existing comment says the check compares against ArcadeRowCount, which ResetArcadeManager doesn't clear. CurrentBestBallCount, though, probably is cleared by the reset, so the ordering now matters for the combo best, and I'll update that comment. ComboCurrent should keep storing ArcadeRowCount, since it records where the match ended. Colour and speed modes keep using ArcadeRowCount.

For the test, I'm extending the existing scenario that loses a wagered match. It goes back to the room, opens a free-play Combo table, and asserts the arcade counter reads "BEST - 4", which the scenario treats as the match's best row. The best and ending rows need to differ there, or the test can't tell the two values apart.